The tutorial death-bean test asserts that a dying snake leaves exactly radius × point count × m_DieScoreCountRatio beans. That exact count is fragile and is not the rule players care about. The test should check only that the beans' total value falls in the expected range.

Right now the test works out count as (int)(Player.Radius * Player.Points.Count * scene.m_DieScoreCountRatio) before calling GenerateBeansFromSlither. It then asserts that the collected bean values number exactly that. The (int) truncation and the dependence on radius and point count tie the test to one spawning formula. The meaningful rule is the value. The sum of the values must lie between total × m_DieScoreRandValueMin and total × m_DieScoreRandValueMax, where total is (m_DieScoreBase + score × m_DieScorePercent) / m_ScoreScale. That range check stays as it is.

So I am dropping the count computation and its assertion. I am also rewording the comment so it says only that a dying snake's beans are worth (base + percent × score) in all. I am not loosening the count to an inequality, because a minimum count adds little beyond the value range. The sum assertion still fails if no beans are generated, as long as total is positive.

This fits the wider cleanup of the tutorial and lobby suites. Overlapping tests are being merged or trimmed there, so each test should pin down one outcome and not incidental implementation detail.